The shop's coverflow logic decides which items are paid in coins, and which get the special background and owned/max display, by checking for a bare subtype value of 1. Readers can't tell that this means soil, and the check would silently break if the subtype numbering changed. The checks should name the soil farm item type explicitly, with behaviour unchanged.

Two places compare an entity's subtype with the literal 1. In the purchase path, `GetEntitySubType() == 1` sends the item down the coin branch (`GetPriceCoins` against `GetCoinsCount`), and every other subtype is paid in goodies with the booster reduction applied. In the cell setup, `entitySubType == 1` turns off the normal background, uses the special one, and shows owned/max and the coin price. The comments only say "subtype 1", so nothing tells a reader that this is soil. I'm pointing both checks at `SCFarmItemTypes.eSCFarmItemTypeSoil` and updating the comments to say soil.

Behaviour only stays the same if that enum member's underlying value really is 1, so I need to confirm it in the enum definition. The subtype is unsigned, so the enum needs a `(uint)` cast to compare. I'd rather reuse the enum than add a file-local constant, because then there is a single place that defines what soil is. I also want to look for other literal-1 subtype checks elsewhere in the project. A test should show a soil item still charging coins and showing the special cell, and a non-soil item still charging goodies.